Several local variables in the order-closing form have names that do not match what they hold. The due date of the fruit is kept in a variable named for the invoice due date, and that date is kept in one called "nota". The purchase-tax and sales-tax readings have swapped names. Others are vague or misspelled: excluido1, confirma1, drPlca, i and aa. The form works, but anyone reading or changing it can easily bind a value to the wrong column or field. I want every name to say what it holds, with no change in behaviour.

Today the save routine parses txbVencimentoFruta into a variable named dataVencimento and parses txbDataVencimento into one named dataNota. It then binds dataVencimento to @VencimentoFruta and dataNota to @DataVencimento. The data lands in the right columns. But each name points at the other field, and "nota" does not match any column. The load routine has the same problem. It reads ImpostoVenda into impCompraD and ImpostoCompra into impVenD, then writes impCompraD to txbImpostoVenda and impVenD to txbImpostoCompra. Again the values end up in the right place, but only because two misleading names cancel each other out. Someone who "fixes" just one side would swap the taxes on screen.

The fix is to rename, not to rewire. For the dates, the text of txbVencimentoFruta becomes vencimentoFruta and the text of txbDataVencimento becomes dataVencimento. Each then matches its textbox and its SQL parameter. For the taxes, the names become impostoVendaD and impostoCompraD, which keeps the existing D suffix used by the other values read from the record.

I considered moving the values around so the old names became true. That would alter data flow to fit bad names, which is backwards. I also kept the new names close to the column names rather than inventing a new scheme. That way a reader can match variable, column and textbox at a glance.

The other names are cleanups of the same kind. excluido1 holds a WHERE fragment that hides EXCLUINDO and EXCLUIDO rows, so it becomes filtroExcluidos. drPlca is a typo and becomes drPlaca. confirma1 holds the MessageBox result, so it becomes resposta. i is the InsereLog instance and becomes log. aa is the PermissaoAplicacao dialog and becomes permissoes. Each of these is local to one method, so the renames stay inside it.

The delicate part is dataVencimento. It keeps its name but now holds a different value: the invoice due date instead of the fruit due date. I have to rename both declarations and both parameter bindings together. I also need to check the rest of that save method for any other use of dataVencimento or dataNota. Any later use of dataVencimento would otherwise silently pick up the other date, and a leftover dataNota would no longer compile. For log, resposta, permissoes and filtroExcluidos, I should confirm that no field or other variable in scope already uses the name, so nothing gets shadowed. The SQL text itself is unchanged apart from the renamed fragment variable.

Since this is meant to change nothing, a test should pin down the mappings. Saving with different values in txbVencimentoFruta and txbDataVencimento must still write them to VencimentoFruta and DataVencimento respectively. Loading a record whose ImpostoVenda and ImpostoCompra differ must still fill txbImpostoVenda and txbImpostoCompra correctly. Loading with and without the excluded flag must still hide or show EXCLUINDO and EXCLUIDO rows. The truck plates should still fill dgvPlaca. Confirming a delete should still log and clear the screen, and declining should do nothing. The permissions dialog should still open for the same application code.